The check items in the menus that stand for settings only write to a setting when clicked. They never show the setting's actual value, so after creating or opening a project their ticks can be stale. Separately, the LCM element table window shows no RAM map when opened.

Today RegisterControl takes the setting's lambda, pulls out its MemberExpression, and subscribes to the item's CheckedChanged to write the new value into that property or field. Nothing ever reads the setting back into the item, so a project that loads a different value leaves the tick wrong. I compile the lambda once per registration into a getter. I refresh menuItem.Checked from it on toolStripProject.EnabledChanged, because the project toolbar is enabled only once the transfer selection is loaded, which is probably the earliest point at which the settings hold the project's values. EnabledChanged also fires when the toolbar is disabled on close. Re-reading there is harmless. Setting Checked to a different value raises CheckedChanged, which writes the same value back, so no loop or change results.

The element table window gets Populate and then PopulateRamMap when it is shown. A test should create or open a project whose setting differs from the item's tick and assert the tick matches afterwards.